The deferred-kill queue for placed lights stores a lantern/not-lantern flag next to every queued cell, but nothing ever acts on that flag. Callers still work it out, and one path does a world block lookup and a name check purely to produce it. The extra bookkeeping makes the queue look as though lanterns are killed differently when they are not, and it costs a lookup for no effect. Simplify the queue so it only tracks which cells are waiting for a kill, with behaviour otherwise unchanged.

Right now the pending kills are held in two private static lists, _deferredKillPos and _deferredKillLantern. The comment says entry i of each describes the same kill. QueueDeferredKill(pos, lantern) searches the position list linearly. If the cell is already queued it overwrites that entry's flag, so the newest flag wins. Otherwise it appends to both lists. The flush clears both once its loop finishes, and the reset path clears both too. Every caller passes a flag: the depleted non-lantern branch passes false, the depleted lantern branch and the refuel-capable branch pass true, and the fallback passes false. The tile-entity path is the costly one. It fetches GameManager.Instance?.World, reads the block at the position, and calls FuelPlacedSyncIdentifiers.BlockNameSupportsPlacedRefuel only to decide which flag to pass.

The flag is write-only. _deferredKillLantern is private to this class and is written, overwritten and cleared, but the kill loop never reads it. The kill does the same thing whatever the flag says. The lantern-specific work that matters, MarkEmptyDarkCell(pos, empty: true), already happens at the call sites before queuing, and that stays as it is. So the parallel list only adds a second structure that has to be kept in step, plus a world lookup per call on one path.

I could instead make the flush honour the flag and treat lanterns differently. That would change behaviour with no stated need. The call sites already handle the lantern-only step themselves, so I am removing the flag rather than giving it a meaning. The lookup in the tile-entity path goes with it, because its only consumer was the flag argument. MarkEmptyDarkCell still runs unconditionally there, as it does now. In the handler that branches on BlockNameSupportsPlacedRefuel, that check stays, because it still decides whether MarkEmptyDarkCell runs; only the argument to QueueDeferredKill changes.

Edge cases: queuing the same cell twice should still leave exactly one entry. Before, the second call also changed that entry's flag; now it simply returns. The flush clears _deferredKillPos only after the loop, so an exception still leaves entries queued while the finally block resets the re-entry guard; that ordering does not change. Besides the signature, I need to update all five call sites, both Clear calls, the field comment and the QueueDeferredKill summary, which currently describes the newest-flag-wins rule.

A test should pin down the following. Queuing one position twice leaves one pending kill and kills it once on flush. Lantern and non-lantern cells are both killed by the flush. Lantern cells are still marked as empty dark cells. The reset path leaves the queue empty. If the tile-entity path can be driven without a loaded world, it should still queue the cell and mark it empty even when no world is available, since the world is no longer read there.